Many tests build a ProjectContext by hand in the same three steps: create it, set the config DB connection string and load settings from the workdoc. The MarkView export test is one of them. Tests should get such a context from the test config DB in one call, so setup stays consistent and shorter.

In the MarkView test that sends an invoice and logs it to the debug folder, the code does three things. It news up a ProjectContext, sets ctx.Settings.ConfigDBConnectionString to db.ConnectionString and calls LoadSettings(workdoc). The SAP export, settings, invoice document and export tests repeat the same steps. The config DB test helper already has a context builder keyed by clientId. Adding a Context(IWorkdoc) overload next to it keeps setup in one place and mirrors how the capture script loads settings. A separate extension method or factory in each test would just spread the duplication around.

In this file I replace the three lines with db.Context(workdoc). That makes the ICAL.Invoices using unnecessary, since ProjectContext was probably its only use, so I drop it. This file already has ICAL.ComponentAccess. The behaviour should be unchanged, so the existing assertions keep pinning it.